The demo program writes an outgoing exchange packet and lists its objects and files, but it never shows what that packet looks like as a MEDO 2.2 document. Have it also print the MEDO 2.2 form of the same packet, so the conversion can be checked by eye from one run.

Right now the program builds an outgoing packet from the mail document and saves it into the "outgoing" folder under AppContext.BaseDirectory. It then prints the packet's entity names and the files in that folder, and the journal after that. The packet is there in memory, with its Document, and exchange.Current names the sending abonent. So I can take that same packet and pass it to XmlHelper's Ld3ToMedo22Document, wrapped in an ExchangePacketAbonentData that carries the document and the sender. XmlHelper is built on the exporter. Reusing the packet is better than building a second one, because the MEDO output then matches the packet listed just above it.

I'll print the result straight after the packet summary and before the journal, under a short "МЭДО 2.2:" heading, and add a using for VALRETRA.Common.Helpers. One open point is whether printing the returned object gives the XML text; I still need to check its type. The conversion side has its own tests.